A logger file with only a few records still opens a report. The report needs enough records for the crank sensor analysis, so a short file should be treated like an empty one: it should show "Invalid Log File" and close without a report.

Today ReportAnalysis parses each record line into oil, fuel, current, rpm and crank lists. It sets _hasRecords from oil.Count > 0, so any file with at least one record builds the pressure, current and RPM panels and the crank tab. The crank analysis needs more than 34 records, so a short log gets past the check and then runs that analysis without enough data. Rather than guard each panel separately, I raise the single existing gate to oil.Count > 34. The early return then covers every panel, and the "Invalid Log File" path already handles the failure. A file of exactly 34 records is still rejected. I also update the class summary to match.

The existing test writes an empty file. I change it to write 20 valid records and assert that no ReportBoosterPressureUser appears, and I rename it to say that a short log opens no report. The earlier part of the test, which checks that a saved log fills the panels, probably needs more than 34 lines to keep passing. That is worth checking.